In GigaChart, drawing the comparison fill between two series crashes with an index-out-of-range error when seriesA holds fewer samples than seriesB. The chart should render whatever overlap exists, and draw the red outline only where both series have data, rather than throwing.

The loop that looks for the first index where seriesB rises above seriesA is bounded only by seriesB.Value.Length, yet it reads seriesA.Value[i] on every pass. If seriesA is shorter and seriesB never rises above it within that shorter range, the loop reads past the end of seriesA and throws. The check right after the loop has the same gap. It tests only against seriesB's length before going on to the outline code, which steps back a sample and probably indexes seriesA too.

The fix is to bound both the loop and the following check by the lengths of both arrays. Running off the shorter series then counts as "no crossing found": the outline is skipped and only the fill is drawn, as the comment already describes. I'd rather do that than pad or truncate the data up front, because the change stays local. The fill code after this point also needs a look, since it may assume the two lengths match. Tests should cover a shorter seriesA with no crossing, a crossing inside the overlap, equal lengths, and empty arrays.